Handling input and cancelling waits in InputManager creates small garbage allocations every time. In a per-frame Unity loop that feeds garbage-collection hitches. The wait-matching and cancel paths should behave exactly as now but allocate nothing, in line with the same cleanup elsewhere in the project.

Today WaitForAnyInputCancel calls m_waits.RemoveAll with a lambda that captures callback, and the press/release path calls m_waits.Find with a lambda that captures trigger. Each call probably allocates a closure and a delegate, and on input-heavy frames that becomes steady GC churn. The same pattern is being removed from QuestLog, ActionManager, the tween, fade and rope managers, and CameraManager, so I am following that approach rather than caching delegates. A cached delegate can't capture a per-call argument without a mutable field, which is clumsier than a plain loop.

For cancel, I walk backwards with RemoveAt so indices stay valid, remove every match, and return whether anything went, which keeps RemoveAll's "> 0" meaning. For dispatch, I walk forwards so the first matching wait still wins. I remove it by index before invoking its callback and then return immediately. That way a callback that adds or cancels waits can't disturb the loop. A test should check that cancel removes all duplicates and reports false when there is no match, that only the first matching wait fires, and that no per-event allocation shows up in the profiler.